When several messages arrive close together, a handler that matches a message's key is sometimes given a value that belongs to a different message. Each handler should receive the value from the very message it matched. The socket class also has leftover clutter that should be tidied while it is being touched: an unused field, a misspelled method name and a pointless buffer allocation.

When a message is dispatched, the loop compares each registered handler's key with data.key. On a match, though, it does not pass data.value. It parses recvStr again and passes that value instead. recvStr is a shared field that the receive thread probably overwrites for each incoming message, while the dispatched data probably comes from the received queue. A handler can therefore be matched on one message and given the payload of a later one, and the string is parsed again for no reason. Passing data.value directly ties the value to the matched key and removes the shared-state read, so I prefer it to adding locking around recvStr.

The rest is cleanup with no behaviour change. The private field sendStr is never used, so I delete it. SocketConnet gets its spelling fixed, and its only caller, SocketReceive, is updated. The 1024-byte allocation of sendData is thrown away immediately by the GetBytes assignment, so it goes. In Init, the ID string can be returned directly. A useful test queues two messages with different keys and values and checks that each handler receives its own value.